Looking up devices through WMI currently lives in two places. The controller window keeps its own private lookup helper and its own hardware enum, alongside a second, larger hardware enum in another part of the same window class. Separately, the device manager builds the glove list with its own hand-written WMI query. I want a single shared device lookup that the glove list is built on. The settings window should not carry device-lookup code or imports it no longer uses, so future fixes to composite-device filtering only have to happen once.

The window's `GetHarewareInfo` runs `select * from` whatever `HardwareEnum` member it is given. It keeps each device whose `DeviceID` contains the PID/VID string and whose `propKey` value is not null, and it drops descriptions that contain "Composite" or the German "Verbundgerät". On any exception it returns whatever it has collected so far. The four-member `HardwareEnum` next to it probably clashes with the larger enum of the same name declared in the other partial file, so I am deleting the small one. I am moving the helper into a static class under `VelbeDor.Services`. The two members the small enum has and the big one lacks, `Win32_USBControllerDevice` and `Win32_USBHub`, go after `Win32_PnPEntity` so that existing ordinals stay the same. `AR1_linear`, `CoreOSC`, `CoreOSC.IO` and the TopBar using are dead, so I am dropping them as well. Any other window code that still calls the helper will need to point at the new location, and I still have to check for such callers.

In the device manager, `GetGloveNames` currently queries `Win32_PnPEntity` with `Name like '%(COM%'` and `DeviceID like 'USB%'`. It then skips names that mention an already-open port. I am routing it through the shared helper with "USB" as the match string, filtering for "(COM" in the name and keeping the same open-port exclusion. This brings in real behaviour differences. "USB" now matches anywhere in the `DeviceID`, not only as a prefix. Composite-device names are now excluded. Null names are skipped instead of aborting the loop.

A test should pin down four things. A COM-port entry on a USB device is listed. An entry whose name contains "(COM" but that is a composite device is not listed. A port already held by a device in `_devices` is excluded. A WMI failure still returns an empty or partial list without throwing.